The remote H.264 encoder code is hard to read. Its local names are terse or cryptic: n1, n2, glob, isMod, d, d2, plane2. Several comments call the built-in software encoder "the MOD" without ever saying what that means. There is also a stray empty statement in the release path and a pointer conversion that takes a needless detour. I want this tidied so that a reader can follow the encoder selection and the NV12 copy without guessing what names mean. This is part of a wider readability pass across the project. Behaviour must not change.

The encoder setup enumerates hardware video encoders twice. The first pass uses MFTEnum2 filtered by the adapter LUID, and the second uses a global MFTEnumEx. Both lists go into candidates through AppendActivates. The out parameters are named onGpu/n1 and glob/n2, and n1 and n2 say nothing. I'll rename them to onGpuCount, globalList and globalCount so that each pointer is obviously paired with its count. These are just locals passed straight to AppendActivates, so the rename is purely local.

In the candidate loop, isMod is true when the friendly name equals "H264 Encoder MFT" (OrdinalIgnoreCase). That is the software encoder, and the existing comment already says pass 0 takes "only the exact software-encoder name". So the flag becomes isSoftwareEncoder, and the wantSoftware comparison reads naturally. The same unexplained "MOD" appears in three comments: on the TransformAsync check, on the codec-api knobs and on the sync-mode drain note. Each of those should say "the software encoder" instead. I don't want to explain the abbreviation. The clearer fix is to use the plain term the code already uses elsewhere.

Two small syntactic cleanups come along. The _codecApi release line has "catch { } ;", which adds an empty statement before _codecApi = null. Dropping the semicolon changes nothing at runtime but stops it looking like a mistake. The SetD3DManager call casts NativePointer.ToInt64() to nuint. I'll cast the nint NativePointer to nuint directly instead. On 64-bit that yields the same bits. On 32-bit, the old route sign-extends to a long and then truncates back to 32 bits, so the value is the same there too. The direct cast is simply the honest form. That conversion is the one spot where I should think about edge cases, and I'm satisfied it is value-preserving.

The CPU copy path maps the staging texture and copies an NV12 frame into the tightly packed media buffer. It copies h luma rows of w bytes each, stepping the source by RowPitch. Then it copies h/2 chroma rows, also w bytes each, starting at src + h * RowPitch, into dst + w * h. The names d, plane2 and d2 hide which plane each pointer addresses. I'll rename them to dstLuma, srcChroma and dstChroma. The arithmetic must stay untouched: the (long) casts on the source offsets, the w * h chroma offset, and the row counts. I'll be careful not to alter the expressions while renaming. The finally block that unlocks the buffer and sets CurrentLength stays as it is.

I'm deliberately not restructuring anything else, for example extracting the enumeration into a helper or reworking the pass logic. The goal is a readable file with identical behaviour, and a bigger refactor would make review harder and mix intent. The other files in this pass are the same kind of work: clearer names, symbolic constants instead of repeated literals, and translated or trimmed comments. I'll keep this file's changes to that same scope.

Since nothing functional changes, no new test is strictly needed. The existing build and any encoder smoke run should still pass. If I wanted something pinned down, it would be that the NV12 packing still produces luma at offset 0 and chroma at offset w*h with RowPitch-strided sources. A small test over a synthetic padded buffer would catch any slip during the rename. It is also worth confirming that the software encoder is still chosen only in pass 0.